Several spells use vague or cryptic local variable names such as player, PCprefab, curme, num, num2, part and component. These make the casting and smacking logic harder to read and review. Rename the locals so each one says what it holds, with no change in behaviour.

In this spell's Cast, I cast Owner.Entity to PlayerController and store it in a local called player. The method sets ArcaneShotDamageMode to Out. After Duration, a closure sets it back to Hex if the reference is still non-null. "player" can be mistaken for the Player object that entities carry, which other spells reach through Owner.Entity.Player. Naming the local playerController says exactly what type it holds and removes that confusion. It is a pure rename. The null checks, the Out-then-Hex sequence and the ExecuteAfter timing stay as they are.

The same cleanup goes through the related spells. PCprefab becomes clonePrefab, curme becomes caster, and in the catch/smack code num, num2, part, gameObject and component get descriptive names. Renaming gameObject also stops that local from shadowing the inherited member. Because nothing else changes, no new tests are needed. Existing behaviour, such as the damage mode reverting to Hex after Duration, should still pass.